In the card layout editor, selecting a text, barcode or QR code element whose argument keys or argument samples are empty fails under Mono. Mono rejects a null value for a multi-line text box's lines, so those elements cannot be edited there. Empty keys or samples should simply show an empty box, the same as on Windows. Non-empty values should still show one entry per line, split on commas as they are now. This matters because the editor is now exercised by automated UI tests that open these panels, and they need to run on Mono too.

When a label, barcode or QR code element is selected, the property panel fills contentArgKeysTextBox and contentArgSamplesTextBox through their Lines property. The stored value is one comma-separated string, and the code splits it so that each key or sample sits on its own line. For an empty or null string the code assigns null to Lines, relying on WinForms treating null as "clear the box". On .NET's Windows implementation that works. Mono's TextBoxBase does not accept a null Lines value, so selecting any such element with no keys or no samples throws before the rest of the panel is laid out.

The fix is to assign an empty string array instead of null. That puts zero lines into the box and leaves it empty on both runtimes. I considered setting Text to String.Empty in the empty case instead. That would mix two properties for one concept, though, and the array keeps every branch feeding the same property. There are six places in total: keys and samples for each of the label, barcode and QR code branches. I change all of them the same way so no element type is left with the old behaviour. I also update the comment above the label branch so the reason for the empty array is recorded, since a future reader might otherwise put null back.

The rest of the logic does not change. The IsNullOrEmpty test still chooses the empty case, and non-empty values are still split on commas. contentArgKeysTextBox_Validated rejoins the lines with commas, according to the existing comment. With an empty array the box's text is empty. What that handler stores back needs a look: an empty string, presumably, rather than null. The comment's note about a comma typed inside a line coming back as two entries still holds. I should also check whether other panels in this form assign null to Lines or to similar properties, because the new UI tests drive the whole form on Mono.

Edge cases are small. A value that is just a comma splits into two empty lines, as before, so that behaviour is not affected. A value made only of whitespace is not null or empty, so it still goes through Split. Only the truly empty case changes, and there the visible result is the same empty box.

The tests are what push this. The new EditorTest base class shows the form as the program does. EditorPanelTests creates new label, image, barcode, QR code and rectangle elements, which probably start with no argument keys. Selecting one of those nodes should populate the panel without throwing. A test should pin down that selecting a fresh label, barcode or QR code element leaves both argument boxes empty. It should also check that an element with keys such as "nom,prenom" shows two lines and that they round-trip unchanged through validation.